The eMMC tuning code wraps `1 << 17` in a redundant `(uint)` cast in three places where the tuning value's high bit is set. This is noise that analyzers flag. It should be removed without changing the values written through `SetTuningValue`.

In the per-lane loop, the final tuning step and the go-to-value step, a tap above 31 is reduced by 32 and bit 17 is set by assigning `(uint)(1 << 17)` to a uint. `1 << 17` is a positive constant int, so C# converts it to uint implicitly, and the cast adds nothing. Dropping it leaves the same constant, 131072, in `tuningValue` and `goToTuningValue`. The later `|=` with the shifted tap and the low flag bits is untouched.

I'm leaving the `(uint)` casts on the `|=` expressions alone. Those wrap non-constant int expressions like `finalTuningVal << 10`, so the cast is actually required there. This is a pure cleanup with no behavioral change. A test that checks the values passed to `SetTuningValue` for tap indices above and below 32 would confirm that bit 17 and the tap bits are still set the same way.